Two problems in the inventory item multimedia view. When adding files, if anything fails partway through processing or saving, the "processing files" progress dialog stays open and blocks the window. Also, when the user clicks quickly through attachments, a slow-loading earlier attachment can finish last and overwrite the preview and info for the one now selected. The user then sees the wrong file's content next to another file's selection. The progress dialog should always close, and the preview should always match the current selection. A PDF or media file whose data cannot be extracted should show as unsupported, not as a broken viewer.

The add-files routine opens a progress dialog with ShowProgressDialog and then does several things in sequence: it loops over the files and builds AttachmentDto objects, saves them, awaits MultimediaPreviewControl.Refresh, and calls InventoryItemListControl.UpdatePhotoData. Only after all that does it call pd.CloseDialog(). If any of those awaited steps throws, the close is skipped and the dialog stays on screen. I will wrap everything after the dialog opens in try/finally, with CloseDialog in the finally block. That way the dialog closes on success and on every failure path, and any exception still reaches whatever handles it now.

The preview loader is where the real problem is. Each data type has its own branch. Images await LoadData on a background task. PDF, Word and multimedia extract the data to a temp file inside Task.Run. Spreadsheets extract the data and then open or convert it. After an await, nothing checks that the attachment being loaded is still the selected one. So if the user selects A and then B, and A's load is slower, A's result lands last and replaces B's PreviewControl. The PreviewNotSupported and info fields at the end of the method are then computed for the wrong item.

I have two ways to fix this. One is a cancellation token or load counter carried through every branch. The other is to compare the local attachment with SelectedAttachment once each await returns. The comparison needs no new state and fits how the method is already organised, so I will use it. It goes in the following places. Right after the image load, before the ImagePreviewViewModel is built. Inside the PDF, Word and multimedia background lambdas, next to the temp-file null check. In the spreadsheet branch, both before opening the temp file and again after the PDF conversion, before _pdfPreview.PdfPath is set. Finally, one more check before the shared tail of the method, so a load that has been overtaken does not touch PreviewNotSupported or the info fields. Those belong to the newer load.

The PDF and multimedia branches also assigned the path and PreviewControl even when LoadDataToTemp returned null. That produced a viewer with no file, when the tail is meant to report unsupported content. The Word branch already guarded against null. I will add the same null guard to PDF and multimedia so that, with PreviewControl left null, PreviewNotSupported comes out true.

Edge cases. The comparison is by object reference. If the user goes A, B, A, the first A load may apply, and then the second A load applies the same content again. That is harmless. Returning early means the method exits partway through, so I need to check whether it sets any busy or loading flag before the branches and clears it afterwards. If it does, the early returns must not leave that flag set. I also need to check that an early return skips nothing the newer load relies on. The background-thread assignments in the PDF and multimedia lambdas stay where they were; I am only adding conditions around them.

Tests should cover three things. First, a file-add path where saving or Refresh throws still closes the progress dialog. Second, changing the selection while a slow load is running leaves PreviewControl and PreviewNotSupported reflecting the newer attachment. Third, a PDF or media attachment whose temp extraction returns null ends with PreviewNotSupported true.